The check that the shipped demand-mode RTDB file holds only writable parameters lives in a separate test file, apart from the other RTDB import and writability checks. Move it next to them so it shares their loading helper and storage, and drop the duplicate setup.

Right now this file has a standalone fact, ShippedDemandModeFileYieldsOnlyWritableParameters. It builds its own RtdbConstStorage and XmlRtdbHandler and loads RtdbDemandModeA1.xml through LoadShippedResource. It then asserts that OnlyWritable keeps every imported parameter and that each one has ReadWrite access. The RTDB test class already has a handler, a config storage and a loader for shipped resources, but that loader is hardwired to RtdbDemo.xml. I will turn it into LoadShippedDatabase(name), which lowercases the resource path, and fold the demand-mode check into the existing OnlyWritable test. That is better than keeping a second copy of the setup here.

Once the fact is gone, this file probably no longer needs the Valbetra.Dornezo.Rtdb using, so I drop it. The folded check must still pin down the key property: the count after OnlyWritable equals the imported count. DemandModeViewModel writes this file to the board, so nothing in it may be read-only. I need to check the lowercase resource name resolves for both files.